This form fails to build against the current messaging and utility libraries. Its connection test uses the wrong kind of parameter passing for the connection-valid flag. Its yes/no prompt also refers to button and result types that no longer resolve unqualified. The form must compile again, and the connection-string warning and test-connection messages must behave as before.

In two places this form calls TestConnessione.TestConnessione, passing ConnessioneValida by ref. The first is where a failed test asks the user with a yes/no prompt whether to go on. The second is where a successful test reports TEST_CONNECTION as information. The method now takes the flag as an out parameter, so both call sites must say out. The local can stay declared as it is. The prompt also uses MessageBoxButtonsBF and DialogResultBF unqualified. Like the other forms in this project that now compare against ClsGestioneMessaggi.DialogResultBF, these enums probably live nested in ClsGestioneMessaggi. I'll qualify them there rather than add a using alias, to match the rest of the code.

Behaviour should not change. When the test fails, the form still returns unless the user answers Yes. When it succeeds, the information message is still shown. Other forms with the same unqualified enum references also need a look so the whole project builds. Checking it means compiling, then running the connection test against a good connection string and a bad one, and confirming the prompt and the early return still work.